Unsubscribing only some of a device's channels removes the whole device subscription whenever every channel in the unsubscribe request is removable. Clients then stop getting data for channels they still want. The device should be dropped only once none of its channels remain subscribed.

In the unsubscribe path, once a device is found I compute `removeableChannels` from the requested `channels`. I then compare its count against `channels.Count`, the size of the request itself. Any request whose channels are all removable passes that check, so `subscriptions.Remove(device)` runs even when the device still holds other subscribed channels. The comparison should be against `device.Channels.Count`. That way the device entry goes only when the removable set covers everything the device holds. Otherwise it should fall through to the branch that removes individual channels, which probably needs a look to confirm it behaves. A test should subscribe three channels, unsubscribe one, and check that the device and the other two stay. Unsubscribing all three should drop the device.

Separately, the data-updated notifier builds `eventArgs` and passes it as the callback state. But it hands a second, freshly built `LiveDataEventArgs` to `BeginInvoke`. So `OnUpdateSendCallback` receives a different object than the handlers saw. I'll pass the same `eventArgs` to both.